Several audio, trigger, spawner and camera behaviours misbehave, and the tests currently pin the wrong behaviour. A cross-in sound set to play at all times starts a fresh source every second. Footsteps do not keep a steady cadence. Switches destroy themselves, or turn off, when any collider enters, and that also kills their delayed entries. Boulder spawners and container items stop after a disable and re-enable. The line-of-sight fade restores every child renderer to one shader, and it breaks when a faded object is destroyed. The tests should require the correct behaviour for all of these.

Right now the tests describe the faulty behaviour. BaseLurkSystemCues expects a plain rock's entry to disable the trigger, because the flag is checked for every collider. The combined trigger test expects the switch itself to be gone (`!sw`), because EnableDisableObject calls Destroy on its own game object for any collider. PlaySpecificSFX in cross-in mode hands its source to CrossIn and then clears `_audioSource`. So with playAtAllTimes on, it probably thinks nothing is playing and starts another source on each check. I am rewriting these cases to state the intended rules.

For the triggers, the rules are these. Only the player's entry turns a BaseLurkSystem trigger off. In EnableDisableObject, only a collider that actually activated it does so, and it turns off just its own collider rather than destroying the object. Keeping the object alive matters because entries with activateAfterTime still have their wait running. In the custom-tag case I turn on disableThisTriggerOnActivate and give the object a BoxCollider. A player entry with usePlayersTrigger off must leave both `a` and the switch's collider enabled after a step. The Orc entry must then disable `a` and the switch's collider, and `b` must still go inactive after 2.1 s. The combined test also needs a collider on the switch, and it now asserts `!sw.collider.enabled`.

For cross-in I extend the existing test. I cue crossIn, playAtAllTimes and looping, run 3.5 s, and expect the SFX count to be two, not one per second. Keeping the source that is handed to CrossIn is the direct fix. A guard elsewhere would leave `_audioSource` null, and other checks probably depend on it too. For footsteps I sample the longest `go.audio.time` over 60 steps while walking and require it to fall between .45 and .55. That pins a step roughly every 0.47 s at walk speed 2. I still need to check how the step timer is driven to be sure this window fits it.

SpawnBoulders and the container item both seem to lose their timing after a disable in the middle of a wait. My guess is that a coroutine dies while a flag or timer stays stuck. I still need to confirm this in both scripts. The spawner test runs .5 s into the interval, toggles the object, and expects an immediate third rock (the enable spawn), then a fourth 1.1 s later. The forces test toggles the item after it has grown and expects it back at full scale 2.6 s later.

MCLOSFade keeps parallel stacks of collider, shader and alpha. When it restores, it collects the collider's own renderer or all of its children, and then applies the single saved shader to every one of them. With two child renderers, both end up on whichever shader was popped last. Storing the renderer with each entry, and restoring only that one, keeps them paired. A destroyed collider also has to be skipped before GetComponent or gameObject is touched on it. The new fixture is a layer-9 "Pair" whose two children use "Diffuse" and "Bumped". After it leaves the line, the shaders must read back in that order. Then `w` moves back into the line, is destroyed a step later, and the run continues for .05 s, which must pass without an exception.

The docs above each test need updating to match. Other suites change alongside this: movement now treats Horizontal as sideways, a language fallback is added, and there is an ambience play-through check. None of them touch this file's fixtures, so I leave them to their own tests.